Every outgoing UDP message starts another asynchronous receive on the same client, even when one is already waiting. Receives pile up, and replies can end up in an unexpected callback. The client should keep at most one pending receive and re-arm it only when needed. Also, if the setup/timer initialisation fails, the error is swallowed and the window stays open half-configured. The user should see the error and the window should close.

Right now the send path calls `u_client.BeginReceive(OnReceive, udpState)` after every `client.Send`, and `ip_get_config` has already armed one receive. So each send adds another overlapping pending receive on the same `UdpClient`. `OnReceive` also bails out silently in several places: when `close_wifi` is false, when the client or its socket is null, and in an empty `catch`. After any of those, nothing is listening anymore. I'll track whether a receive is outstanding. The flag is set right before each `BeginReceive` in setup and in the send path, and the send path only arms when nothing is pending. Every early return and the exception handler in `OnReceive` clear it, so the next send can re-arm. I still need to check how the success path in the middle of `OnReceive` handles this. It probably re-arms after processing, and in that case the flag should stay true there. The callback runs on a pool thread, so I'm making the flag `volatile`. The check-then-set in the send path isn't atomic. If sends can come from more than one thread, `Interlocked.CompareExchange` would be the tighter choice, but sends probably come from a single timer. Disposing and recreating the client on every send would be heavier and would drop replies that are still in flight.

Separately, the initialisation block that ends with `timer_setting()` currently swallows exceptions. I'll show `ex.Message`, set `closing_win`, and close the form. Tests should check that repeated sends leave at most one pending receive, that a failure inside `OnReceive` lets the next send re-arm, and that a thrown setup error closes the window.